The connector register and unregister custom actions and the helpers around them use local variable names that say nothing about what they hold: four numbered results per method, a "closeApp" variable that holds an ActionResult rather than an app, and a singular "processPath" list that collects several paths. Anyone reading or changing the installer has to count lines to work out which DLL a failure belongs to. The names should say what each value is, so the register, unregister and close logic can be reviewed safely. Installer behaviour and logging must stay exactly the same.

Today the 64-bit register path calls RegisterConnector on four DLLs in connectorDir: SharedInterfacesPS.dll, CCLIndexingPluginsPS.dll, CCLOpenIndexingPS.dll and SearchPlatform.dll. It stores each outcome in registerResult1 to registerResult4, logs each one that is not Success, and then ORs all four into result. The comment above that line says the SearchPlatformPlugins.dll result is only logged and never included. The unregister method mirrors this with unregisterResult1 to unregisterResult4. Because the numbering has no link to the DLLs, a reader has to look back at the Path.Combine call to check that the combined expression covers the right files and leaves SearchPlatformPlugins.dll out.

The fix is to name each result after the DLL it comes from: shared interfaces, indexing plugins, open indexing and search platform, each with a Register or Unregister suffix. With those names, the OR line reads as a list of the DLLs that count, and the comment about the excluded plugin DLL can be checked at a glance. In the uninstall flow, closeApp holds the ActionResult from CloseCds3App, and the next check is that it is not Failure. Calling it closeResult makes it clear that NotExecuted, meaning nothing was running, still lets uninst.exe run. In GetFileNames, the list becomes processPaths, because it can hold more than one entry. The DesktopSearch3 case can add both Cds3ExecutableName and Cds3ServiceName from the same top-level scan.

The structure of the code suggests going further: put the four DLL names in an array and loop over them, combining the results as the loop goes. I am not doing that here. Each DLL has its own log message, the order of the calls matters (the unregister comment says the reverse order is deliberate), and the OR combination carries specific meaning that the existing comments explain. A loop would hide that behind an indirection and turn a readability change into a behavioural risk. A straight rename keeps every call, message and condition as it is.

The main thing to watch is name collisions. The register method also has a result for SearchPlatformPlugins.dll, so I need to check that none of the new names is already used by that variable or by anything else in the same scope. The same goes for closeResult in the uninstall method. Each rename also has to be applied to every use: the declaration, the if check and the combined expression. A missed reference would fail to compile, so the compiler catches it, but a typo that happens to match another existing local would not be caught.

Nothing outside this file should need to change. All the renamed identifiers are locals inside private or custom-action methods, so there are no callers, public members or serialized names involved. The log strings stay the same, which keeps installer log output identical for anyone who searches it.

Tests do not need new behaviour to check, but they should confirm the existing behaviour still holds. If one result is Failure, the combined register and unregister result must not be Success, and a failure from SearchPlatformPlugins.dll alone must not affect it. GetFileNames with ProcessGroup.DesktopSearch3 must return both the app and the service path when both executables are in the install folder, and must ignore executables in subfolders. The uninstall flow must still run the uninstaller when CloseCds3App returns NotExecuted.